Reading the module name from a WISE device sometimes fails or gives a garbled name. When a name register holds a small value, its hex text is shorter than four digits, so splitting it into two byte pairs shifts the digits or throws. Every register should always be read as two full bytes, so the reported "WISE-" name is correct for any register value, including ones with a leading zero byte.

The code builds szAdamType from holding registers. Each register goes through ToString("X02") and is then cut with Substring(0, 2) and Substring(2, 2). The first register gives the numeric part of the name as text. For adamType 14000 the next two registers give four ASCII characters, and for 34000 one more character comes from the high byte of values[1]. The trouble is that "X02" only sets a minimum of two digits. A register below 0x1000 formats to two or three digits. Substring(2, 2) then runs past the end and throws with either two or three digits, and the lone Substring(0, 2) in the 34000 branch no longer lines up with the high byte.

The fix is to format with "X04", so every register becomes exactly four digits and the two substrings always match the high and low byte. I am keeping the string-based split rather than switching to shifting and masking. The numeric part of the name is made from the hex digits as text, and keeping one approach for all registers keeps the change small. All seven format calls in this block need the same change, including the single one in the 34000 branch. I should check what type values holds. If a value could ever need more than four hex digits, "X04" would not cap it, and the split would take the wrong digits.

A test should feed registers below 0x1000, such as 0x0400 for the number and 0x0041 for a character pair. It should check that nothing throws and that the leading zero digits stay in the numeric text. A zero high byte should still become a character, so the number of characters appended does not change. Full four-digit values should give the same name as before.